When the user detail view loads password policies and the call fails or is cancelled, the exception escapes the async method and the view can break. A failed load should be absorbed so the view keeps working, with the validator simply running without policies.

Right now the method awaits a Task.Run that calls GetUserPasswordPolicies on the current session's client, wrapped in WaitAsync with the cancellation token. It then assigns the result to _passwordValidator.UserPasswordPolicies and calls Update. Nothing catches errors. A network or server failure, a null session, or cancellation (which surfaces as OperationCanceledException from either Task.Run or WaitAsync) propagates out of the method. Depending on how the caller starts it, possibly fire-and-forget, that can end up as an unhandled exception on the UI context. I still need to check how the call sites invoke it.

I'm wrapping the fetch, the assignment and Update in one try with a broad catch that does nothing. If loading fails, the validator keeps whatever policies it already has and Update is skipped. That's acceptable because validation can go on without policies. Catching Exception also swallows cancellation, which is the intent here. A test should make GetUserPasswordPolicies throw, and separately cancel the token, and confirm the method completes without throwing and leaves the validator's policies untouched.